In CarData, the getters for the selected color, decal and tires each store their index in a local variable that is simply called `index`. It is hard to tell at a glance which list the index belongs to. The local names should say what each one indexes, with no change in behavior, so the accessors are easier to read and review.

Each of the three getters asks DataController.instance for the last selected value for `model`, keeps it in a local called `index`, and returns the matching entry from availableColors, availableDecals or availableTires. The code works, but the same generic name appears in three neighbouring blocks. When one of them is read or changed, nothing in the name ties it to its list. I'll rename the locals to colorIndex, decalIndex and tireIndex. Renaming inline is the smallest edit. Pulling the three lookups into a shared helper would change the structure for no gain.

The existing comment in the color getter still holds: the stored index goes into the array without a bounds check, so an out-of-range value throws. This is a pure rename, so that behavior stays as it is. The setters and the other code in the class need no change. No new test is needed. Existing checks that a selected index returns the same element as before are enough.